The kingdom lists in the server-choosing plugin have nothing that stands for a single kingdom, which is built on the brief info the server sends about it. The lists need to read a kingdom's world ID and its current king (none while there is no king). They also need the grid a move lands on when the player picks no spot, and which icon to show, with a separate icon for the enemy in the cross-kingdom war.

Right now ChooseSeverPlugin holds its static instance and the UsingSkillID skin property, but nothing models one kingdom entry. The server sends a WorldBriefInfo protobuf message carrying WorldID, WorldName, worldOpenTime and kingdomSkin. It does not say who the king is. So I'll nest a small ServerVO class in the plugin that wraps the brief info. GetKingID asks WorldHelper.getKingIdByWorldID for the king instead of expecting it from the message, and a kingdom with no king gives 0. Nesting the class keeps it beside the plugin that owns the lists. I won't add fields to the protocol type, since it is a generated contract.

When no grid is chosen, the landing spot is the map centre. That is GRID_WIDTH / 2 on both axes, flattened into an index as row times GRID_WIDTH plus column. With an odd width, integer division picks the middle cell; with an even width it picks the lower-right cell of the central four. The icons come from UIPackage item URLs in CountryUIPlaceInfoPanel: icon_country for the list and icon_country_enemy for the war enemy. Those items probably need checking in the package. A test should check that GetDefaultIdx lands on the centre, that GetWorldID mirrors BriefInfo, and that a kingdom without a king yields 0.